The event manager no longer builds against the shared common, interface and logging libraries. It still uses old spellings of the object-type, result-code, broadcast-code, project-state, UI-type and log enumerations, and it imports the Blu-ray library namespace under an old casing. Several asset kinds it lists separately are now single categories in the shared type. Please bring this file in line with the shared definitions so the client compiles again. Asset lookup, asset updates, broadcast notices, project state handling and error logging must keep working exactly as they do today.

Today this file dispatches on ObjectType to route asset get and set calls to m_prgMng. It builds AuthAppResult objects with codes like UnknownError and ok. It sends broadcast notices with BC_CODE values such as UpdateSystemInfo, NewAssetObject, AssetObjectUpdated and AssetObjectRemoved, and it checks incoming notices for NewProject and LoadProject. It checks and sets ProjectState values INVALID, FILE_OPEN and READ_OK, and it logs through LogWindowType.MainWin and LogType.ERROR. None of these spellings match the shared enumerations any more, and the Blu-ray library namespace is now QuareTor.Library.BD rather than QuareTor.Library.Bd. The neighbouring event-manager files are being moved onto the same names, so this file has to follow.

Most of the work is a one-to-one mapping: UnknownError becomes Error, ok becomes Success, ObjectType.None becomes Unknown, Project becomes ProjectInfo, Application becomes BDJApplication, and so on. The asset switch in GetAssetObject and SetAssetObject is harder, because several old members collapse into one. SystemLogo, Picture and VideoStill probably all become StillImage, SoundEffect becomes Sound, and the two subtitle kinds become TextST. The BD-J font, image, sound, thumbnail and folder kinds have no separate entries left. Every one of those cases already goes to the same GetAsset or SetAsset call, so merging them does not change routing. What matters is that no two labels end up on the same value, since that would not compile. Members such as Thumbnail that drop out entirely should probably be checked, so that objects which still carry such a type do not fall through to the default branch.

The broadcast codes also collapse: update, remove, add, edit and activate become OBJECT_UPDATED, OBJECT_REMOVED, OBJECT_ADDED, OBJECT_EDITED and OBJECT_ACTIVATED. The completion handler is the place to be careful. For a ProjectInfo object it now treats OBJECT_ADDED as new-project completion and OBJECT_ACTIVATED as load completion. Whoever sends those notices for projects has to use the same pair, or NewProjectCompletion and LoadProjectCompletion will never fire and the handler will never be unregistered. That sender still needs a look. The same goes for AuthAppUIType: ProjectWindow and Common both become UI_TYPE_APP_CENTER, and receivers that filter by UI type should still accept those notices.

ProjectState needs matching meanings, not only renamed values. The validity check compares against None in place of INVALID. A failed save sets Updated in place of FILE_OPEN, and the normal end of that path sets Open in place of READ_OK. I am choosing by intent: a failed save leaves unsaved changes, and a successful pass leaves the project open. Error logging moves to LogWindowType.Result and LogType.Error, as the sibling files do.

One small side effect comes from dropping the QuareTor.Objects.BD.PlayList import. I write the CheckPLMarkIsIPicture parameter with its full name, because the QuareTor.Objects.BD.PlayList import is gone, and the corrected BD library namespace may expose a type with the same name. Spelling out the parameter avoids any ambiguity and keeps the call to StreamCheckRoutine unchanged. I am keeping the rollback setup, the GC calls and the order in which folders are announced before their contents exactly as they are.

The first test is a clean build of the client together with the other event-manager files. Beyond that, I want a test that round-trips one asset of each merged category through SetAssetObject and GetAssetObject. I also want one that drives a new-project and a load-project notice and checks that the matching completion routine runs once and the handler is removed. A third should force a save failure and check that the project state becomes Updated and an error is logged.